The INTRASTAT business class is spread over several source files, and its members are hard to find. The method that loads the add-on settings, CALLAZA_m_GetAddOnSettings, has more than one copy in the code. The matrix refresh and the checks for dispatched products ("Odoslane vyrobky") sit apart from related code. I want one definition of each member, grouped sensibly, and the class still building as a single type. Loading settings, refreshing the matrix and the checks must behave exactly as they do now, because users rely on these during declaration entry.

Right now this file declares CALLAZA_Bussiness as a plain class. It contains its own CALLAZA_m_GetAddOnSettings, which reads the first row from CALLAZA_m_GetNastavenia into a DataTable held in a local variable. An empty U_CALLAZA_DPP becomes 0, and otherwise it goes through CALLAZA_m_ParseInt. The text settings are copied as they are. The three flags count as true only for exactly "Y". LPP, LZV and LRH go through int.Parse. An empty catch swallows any failure, and finally releases the table. Another file holds a second copy of the same loader, with different variable names and a catch that returns. That duplication, plus a third file that already declares the class as partial and holds its fields, is what I want to sort out.

The cause is simple. The class has grown across files without a clear home for each member. Having two loaders is also a trap: a fix to one copy would quietly miss the other. I declare this file's part partial, so the compiler merges it with the other parts. I keep one loader here, the copy from the other file with its comments, and drop it from that file. I also move CALLAZA_m_SqlLiteral, CALLAZA_m_RefreshMatrix and the Odoslane vyrobky region (CALLAZA_m_TestPOLZ1, TestPOLZ2 and TestPOLZ3) in here, and delete them where they are now. One alternative is to keep separate classes and forward calls between them. That would add indirection and need shared state passed around. Making every part partial keeps the private fields the methods use in one type. These include callaza_i_sErrMsg, callaza_i_sFormName and callaza_i_clsAddOn.

The loader must not change behaviour. The kept copy assigns in almost the same order. Its only difference is that _sDOPR is now read before the DRFH and ORFH flag columns, not after them. The catch returns where the old one was empty, but finally runs either way, so the effect is the same. If int.Parse throws on LPP, fields set before it keep their new values and the rest keep whatever they held. If a column is missing from the row, the indexer throws, and the loader stops at that point too. That is why moving DOPR could in theory leave one more field updated. I'm keeping the silent catch as it is and not broadening this move. It is worth a separate look.

For the moved methods I change nothing inside them. CALLAZA_m_SqlLiteral still doubles single quotes and turns null into an empty string. It is still private static, which is fine now that all parts are one class. RefreshMatrix still fills the matrix first and then runs CALLAZA_m_TestKumulaciePoloziek. TestPOLZ3 still treats a "0" from the exists query as only a warning, which the user can accept with Yes.

The main thing that has to change elsewhere is the modifiers. Every declaration of CALLAZA_Bussiness in this namespace must carry partial and the same base class. If one does not, the build fails with a partial declaration error. I still need to check each file that declares it. I also need to make sure no member ends up defined twice after the move, and that none is lost. That covers the loader, the SQL helper, the refresh method and the three POLZ checks.

For tests, the first check is a clean build. Beyond that, I'd pin down a few cases for the loader. A settings row with all values set should fill every field. An empty DPP should give 0. A row with empty LPP should leave TYPD and ANP updated and the fields after LPP unchanged. A flag value other than "Y" should give false. CALLAZA_m_SqlLiteral should double an embedded quote and map null to an empty string. A smoke run of the dispatched-products form should still show the same messages from TestPOLZ1, TestPOLZ2 and TestPOLZ3.